In the hosted world 1 scene, the tutorial flow around the early missions does not match the game. After the hilltop howl mission and its unmask cutscene, nothing prompts the player to open the journal or explains it. The mission label is never hidden and given back. The hidden-object launcher is tappable from the start instead of appearing once mission 5's board closes. While the camera's hand indicator is up, the other HUD buttons still take clicks. The info button at the credits mission gives no hint. The scene should behave like the real game so these tutorials can be tested end to end.

Today the missions test starts world 1 at mission 5 and treats the hilltop howl as that mission. After the unmask it goes straight to the board and then into the next mission's start tutorial, "Say cheese, Selbevel!", with touches disabled. It expects the current index to be 6 at that point. The scene setup has an `AnimationInPositionMissionHandler` on the Hilltop area, but its comment still calls it mission 5. Nothing in world 1's setup attaches the game's tutorial exception handlers. So step 7's journal prompt, step 8 inside the journal and step 9's board never run, and the flow the test pins down skips them. The test numbering is off by one, and the scene is missing behaviour.

I want to add the real components the game uses rather than fake the flow in tests. Every HUD button (Youtube, Info, Snack, Missions, Camera, Galery) gets `ButtonColliderDisablerWhenUIIndicator`. In world 1, the menu gets `IndividualExceptionTutorials` and `Mision6ExceptionHandler`, the latter wired to the mission label and the Missions button's animator. A `TutorialMovingAroundHandler` covers step 10 at mission 5. A `LaunchTutorialInUI` on the Info button fires step 15 at mission 90. The HOG Launcher gets an `ActivationActorHandler` with mission activation 5, set to activate by event, plus an `ActivationEventHandler` of type MissionAfterBoard for index 5, so closing the board shows it. Driving the tests through these keeps them honest about what the shipped game does. Setting `CurrentMissionIndex` by hand would bypass exactly the handlers I care about.

The missions test then starts at (1, 4) and checks that the HOG Launcher's collider is disabled. After the howl it asserts mission 4 is completed and `MissionLabelDescriptions` is gone. It walks the unmask, waits for "Let's write it down in the journal.", and checks the index is now 5. Clicking Missions brings "The journal keeps every clue you find." Once that is dismissed, the label is back. Closing the journal leads to the board, and closing the board enables the launcher's collider. The camera part becomes its own test at mission 7. While the indicator is shown, clicking Missions must report it can't be clicked. After the photo, the index is 8 and Missions is clickable again. The counted mission moves to 8. It asserts on `Missions[8]` rather than `CurrentMission`, because completion may already have advanced the index.

Some edge cases matter. A save that starts past mission 5 must still see the launcher. HogTests therefore start at mission 6 and rely on the activation handler treating a passed mission as active; I should confirm that. The label hiding must not leak into later missions. The button blocker has to release once the indicator hides, not just once the mission ends.

Other tests move with the real numbering. MenusTests stop padding the mission list to 92 and start the save at 90; they assert "Tap the web button" before clicking WebBtn, since the info button now launches step 15. The photo test uses mission 13 and expects 14. The lighting fire game is at 6. HogTests gain a mission-60 test for the second map. Whack-a-ghost at 39 plays Normal and pays 30. These indices probably come from the full mission data rather than a stub list, which I still need to check.

The tests should pin down each message's text and order, the label's absence and return, the launcher's collider before and after the board, and the click refusal while the indicator shows.